Several names in this utilities class mislead readers. A byte-array parameter is called "str", a digit-filtering builder is named as if it only collected digits after an "A", and a tree-view mask uses a bare 0x8. Rename these so the code reads truthfully, with no behavior change.

Base64_Encode takes a byte array but calls it str, so a reader expects text. FiltrarNumeros keeps every digit in the input, yet its StringBuilder is called numerosDespuesDeA, which suggests only digits after some "A" are kept. That is not what the loop does: it appends any char that passes char.IsDigit. In the tree-node state code, tvi.mask is set to the literal 0x8 with only a trailing comment saying TVIF_STATE. I will rename the parameter to bytes and the builder to numeros. For the mask I will use the TVIF_STATE name, the way stateMask already uses TVIS_STATEIMAGEMASK. That keeps the meaning in the code instead of in a comment.

I need to confirm that a TVIF_STATE constant with value 0x8 exists in the class, or add one, so the value sent to the control does not change. The comment then becomes redundant, but leaving it is harmless. None of these are public signatures, so no caller changes. A test should check that FiltrarNumeros still returns every digit in order, including digits that come before any letter.